When the stalking, chase, combat and gem screens start their sounds, nothing plays. The scripts ask for effects named "Audio/" plus a sound name, and no such effects are registered. The missing sounds are the stalking heartbeat, the chase footsteps and music, the combat blast and the gem click. The hunt should sound as designed. The heartbeat should play while the ambush ring waits. The chase music and footsteps should follow the chase's intensity, and the music should stop when the chase ends. Short sounds should clean up after playing.

The audio effect registration currently covers only the SpiritWood thunder and storm and the ClearAllAudioEffects script. `Emitter` already builds a bare `StudioEventEmitter` under a named object. Other scripts now look up effects as "Audio/" + a name: the stalking generator through its heartbeat name, and the `ChaseManager` through its chase and music names. Those lookups need prefabs under "Effects/Audio/". Without them, the heartbeat and chase music probably never reach `FXManager`'s effect references.

I'll reuse `Emitter` for each sound and add small behaviour around it rather than write a new emitter type. The chase sounds have to track FMOD parameters that mirror player attributes. The chase is configured with "CHASE_INTENSITY" and "CHASE_END", so I'll attach one `AudioEffect` per attribute, each with its `paramName`. The footsteps follow only the intensity. The music also follows the end, so it can resolve when the chase finishes. The combat blast and the gem click are one-shots, and nothing will remove them by name. If they stay around they would pile up in the scene. So each gets a `DestroyAfterSeconds` set to destroy after 1 second, with `prevent_transition` off so a lingering click never holds up a screen change. The heartbeat stays a plain emitter. Its lifetime probably belongs to the stalking script that starts and removes it, and that still needs a look. Each registration passes a builder that runs once to make the prefab, and every start clones that prefab.

The tests should pin down what the player hears. In the stalking test, "Heartbeat" should be among the effect references while the ambush ring waits. In the chase test, "ChaseMusic" should be present during the chase and gone once "The Dance begins". The names the screens set on the generator and the chase manager must match these prefab names exactly.